The start-up tests cover the licence check and the password login. The login test creates its cashier by inserting straight into the Meseros table. So it never checks that a cashier saved the way the staff screen saves one can actually log in. Expenses, which the main window relies on for its scheduled-payments label, have no test at all. I want the login test to create its user through the same path the staff form uses. I also want a test that confirms a paid expense shows in the day's list and that a scheduled one shows as pending.

Today `LaContrasenaDevuelveElUsuarioYSuTipo` builds its user with `BD.ConsultaInsertar3`, a hand-written insert into `Meseros(Nombre, Activo, TipoUsuarioID, Contrasenha, Codigo)`. It then drives `frmInputBoxPassword` with `_soloClave` set, types the password and clicks `butAceptar`. That proves the login reads a row correctly. It does not prove that what the staff screen writes is what the login reads. If `ctlMeseros` stored the password or the user type differently, this test would still pass. So I'll create the cashier with `ctlMeseros.GuardarMesero`, the call `frmEntMeseros` makes. The test then checks the `GetMeseroID` it reports against `frm._MeseroID`, and also checks the type 3 and the name. The login half stays as it is. I'll rename the test to say that saved staff can log in with their password. The argument order of `GuardarMesero` needs checking against the control before I rely on it. I'm reading name, active flag, a code, the password and type 3 in the positions I pass them, but that is an inference.

Expenses get a second test that goes through `ctlGastos.GuardarGasto`, the way `frmEntGastos` saves them. I save two records. One is paid now for 35.5. The other is unpaid, scheduled for `Today.AddHours(12)`, for 20. I'll confirm again which boolean argument means paid and which means scheduled. The assertions are these: `DevolverGastosFecha(Today, Today)` holds exactly one row with the paid expense's note, and its `Monto` is 35.5. `DevolverGastosPendientes` contains the scheduled one and not the paid one. `HayGastosdProgramadosHoy` is true, since that is what feeds the main window's label.

The database is shared across tests, and parallel runs are already disabled at assembly level. Every record therefore carries a unique marker built from a fresh Guid, in the cashier's name and password and in both expense notes. Matching on that marker keeps the checks independent of leftover data, and `Single` fails if the paid expense ever got saved twice. The `HayGastosdProgramadosHoy` check is weaker. Some other pending expense dated today could make it true, so it only guards against the scheduled one being missed. I'm using noon so that the scheduled date falls clearly inside today. A run right at midnight could still split `Now` and `Today`, but I accept that.

I'll also fix the punctuation in the class comment so it reads as two gates. No production code changes. The tests simply exercise the existing save paths.